The local variable in `GetCityDock` is named `cockID`. That is a typo for "dockID", and it reads as crude and unprofessional to anyone browsing the source. It also doesn't match the "DOCK ID" comment directly above it. The variable should be renamed so the code says what it means, and the method should behave exactly as it does today. Every city should still get the same dock selection: a random 0 or 1 for the listed cities, and 0 otherwise.

`GetCityDock` takes a city number and returns a dock index. It sets a local integer to 1 first, then switches on the city. Cases 1 through 11 are USA, 23 is Mexico, and 26 and 28 are Canada. Each of these sets the local to `Random.Range(0,2)`, which with integer bounds gives 0 or 1. The default case sets it to 0, and the method returns the local. The only problem is the local's name, `cockID`, which is a typo for `dockID`. The comment above the method talks about "DOCK ID 0 for single docks, 0 or 1 for multiple unload places", so the intent is clear.

I'm renaming the variable everywhere it appears: the declaration, every case assignment, the default and the return. It is a method-local, so nothing outside the method can reference it. That means the public signature and callers need no changes. The switch could be collapsed, since every listed case does the same thing and could use fall-through or a set lookup. I'm leaving that alone so this stays a pure rename with no risk of changing which cities get two docks.

There are no edge cases in behavior. The initial value of 1 is overwritten on every path, including default, so it has no effect now and won't after the rename. A test, if one is wanted, should pin down that the default city returns 0 and that a listed city like 1 only ever returns 0 or 1. Both hold before and after. I should also search the project for any other "cockID" spellings. That still needs a look.